When a user runs the shift-pay (vardiya) calculation again on the same screen, the shift amount keeps growing with each run instead of being recomputed. Recalculating with unchanged inputs should always give the same shift pay, so the totals shown stay trustworthy.

In this calculation the first shift line adds Vardiyali2 × Yevmiye × 0.25 onto whatever is already in Methods.admHesapOncesi.Vardiya. It never resets the field first. The model object lives on Methods and probably survives between presses of the calculate button, so every recalculation stacks a fresh two- and three-shift amount on top of the previous result. The fix is to make the first term assign and keep the second term, Vardiyali3 × Yevmiye × 0.32, as an addition. That way each run starts clean. I prefer this to zeroing the field on a separate line because the two terms already form a single sum. BakimTazmt just above already assigns in the same way.

The same pattern shows up in the after-calculation (admHesapSonrasi) and gdzHesap shift blocks, and AraziTzmt also accumulates with +=, so those need the same treatment. A test should run the calculation twice with the same inputs and check that Vardiya is identical both times. It should also cover zero shift days, where the result must be zero rather than the leftover value from the last run.